When a batch export runs with "only future appointments" or "only future tasks" ticked on the filter page, the run ignores those options. Past appointments are exported anyway. There is also a second problem. When the change-date window is switched off in the batch filter, that is only written to the log, and a change-date filter left over from earlier settings may still apply. Batch runs should honour these filter settings the same way the dialog presents them.

The batch dialog copies the filter settings from _batchDtoService.Batch_Dto.Filter onto the export arguments _oA. For the appointment date it sets or clears FilterTermindatum explicitly. The two "only future" flags on the filter, Nur_zukuenftige_Termine and Nur_zukuenftige_Aufgaben, are never copied, so NurZukuenftigeTermine and NurZukuenftigeAufgaben on _oA keep whatever default they have. For the change date, the else branch only logs "Aenderungsdatum ignorieren" and never sets FilterAenderungsdatum to false, unlike the Termindatum branch. I'll assign both future flags directly after the Termindatum block, because they are plain booleans and need no branching. I'll also clear FilterAenderungsdatum in the else branch so it matches the Termindatum handling. Whether _oA could carry stale values between runs still needs a look. Setting every flag explicitly avoids depending on that either way.

The batch status test should cover this. Configure now also ticks _chkTermineInDerZukunft on the filter page, and I'll update its summary to match. With that, the expected ExportierteTermine count drops from 3 to 2, which suggests one fixture appointment lies in the past. The other counts stay as they were: 0, 0, 4, 2, 1. That pins down that the future-only filter reaches the exporter and removes only appointments.